The edit-road-object-on-node state machine cannot tell callers whether it is able to edit on a given model. Outside code needs this to decide whether to activate the machine. Editing should only be offered when the machine holds an edited feature that belongs to that model and whose locational attribute for the reference feature type may be modified.

The machine already keeps EditItem and ReferenceFeatureTypeId, and it already handles the main location info during editing through otsid2vobForMainLocInfoOnEditing. It gives no way to ask, for a given IModel, whether editing there makes sense. Callers would probably have to repeat the casting and permission logic themselves. I am adding a small public predicate, canActive(IModel), and placing it beside the existing editing helpers. It casts EditItem to QuadriFeatureItem and returns true only when the model is not null, the cast succeeds, and the feature's Model is the same instance as the given model. That check uses ReferenceEquals, not value equality. The last condition defers to TopologyNetwork.Helper.CanModifyLocationalAttribute with ReferenceFeatureTypeId, so the permission rule stays in one place.

There are edge cases to cover. A null model, a missing edit item, and an edit item that is not a QuadriFeatureItem must all give false without throwing. A feature from a different model instance must give false even if it looks equal.

I am writing the new summary just above the method. That leaves the old otsid2vob summary stacked above it, and that stacking still needs a look.

Tests should pin down each false case, plus one true case with a modifiable feature on the same model. Callers that activate the machine still need a look to see where to use the predicate.